A friend's cat appearance is not checked in the friends test. The test signs in as one Steam account, befriends another and reads that friend's rooms to place them on a floor in the hall. The hall also shows each friend's cat as the friend customized it. Nothing confirms that a cat the friend has unlocked comes through for that friend, or that it stays separate from the local player's own unlocks. The test should cover this.

Right now the test saves room progress under SteamB, signs in, switches to SteamA, befriends SteamB and fetches only "rooms" through GetGameDataForFriends. It then checks the floor that is worked out from the friend's RoomsData. The hall probably also reads each friend's "customizationData" to draw their cat, and that path has no coverage. I want the friend to own something that is not owned by default. So before signing in, I pick the first entry in CatCustomizationKit.CatModelsList whose item is not IsFree() and Unlock() it. Then the friend has a cat that a fresh local player would not have.

I'll fetch the two kinds of friend data by nesting the calls, with the customizationData request made inside the rooms callback. Both dictionaries are then assigned together, which is closer to how the hall uses them. Firing two separate requests would leave two callbacks to wait on. After run.Frames(5), the test should assert that looks["1"].IsCatUnlocked(cat) is true. It should also assert that ProgressUtil.Instance.IsCatItemUnlocked(cat) is false for the local player now signed in as SteamA. That second check is the edge I care about most, because the friend's data must not leak into local progress. The existing floor, profile name and Engine.Exceptions assertions stay as they are.